A hero's maximum hit points currently depend on the level cap. In ComputeAttributes, each point of Health is multiplied by levelCap when it is added to HitPoints. That ties survivability to a progression setting that has nothing to do with health. If the cap is tuned, every character's HP swings with it. Health should instead be worth a fixed number of hit points per point, the way Power already gives a fixed 3 mana per point. While touching this class, the terse local names in the damage and level-up code should be made readable.

ComputeAttributes sums base, gained and added attributes. It then adds levelCap times Health to HitPoints and 3 times Power to Mana. The mana rule uses a plain constant, but the HP rule borrows levelCap. That makes max HP a function of how many levels the game allows, and that is the bug. I'll replace it with a fixed multiplier of 10 per Health point, written inline like the mana factor. I'm not adding a separate tunable, to stay consistent with the neighbouring line. Before I settle on it, I still need to check what levelCap's value actually is. If the number 10 differs from the current cap, HP balance moves, and other code that reads levelCap probably wants it left alone.

Because hitpointsMax derives from these totals, AddLevelUpAttribute's behaviour changes numerically too. It snapshots hitpointsMax and manaMax, bumps attributesGained, calls AttributesChanged, and heals by any positive difference. A Health point now yields a 10 HP heal. I'm renaming its hp and mana locals to hitpointsGain and manaGain, since they end up holding the gain. In the damage roll I'm renaming r and d to dice and damage. The Blinded check still calls MakeMissed before returning, so its behaviour doesn't change.

A test should fix max HP as the summed base, gained and added HitPoints plus 10 times total Health, and check that changing levelCap no longer affects it. It should also check that raising Health by one through AddLevelUpAttribute heals exactly 10. Raising an attribute that doesn't touch HP or mana should trigger no heal and no mana replenish.